The LINQ query that finds the finder image name for a file uses meaningless lambda parameter names (bhw, bhx). This makes it hard to read and review. Rename them to something descriptive without changing behaviour, so the lookup stays easy to maintain.

Right now the query over imageRecognitionMappingsResult.Data flattens each mapping's Value with SelectMany into an anonymous object carrying imageRecognitionMapping and mapping. It then keeps the entries whose mapping equals fileName under InvariantCultureIgnoreCase, projects the Key, and takes FirstOrDefault. The Where and Select lambdas name that same anonymous object bhw and bhx. It is unclear what those letters stand for, and the two differ even though they are the same kind of element. That makes a reader stop to check whether they really are.

I'll give both lambdas the same name, entry, because each one receives an element of the flattened sequence. I'm leaving the SelectMany parameter names alone since they already read well. Restructuring the query or switching to query syntax would add risk for no gain. This is purely a rename, so the comparison, the FirstOrDefault fallback to null and the later null check stay the same. No test should change. Existing tests that cover matching and non-matching file names should still pass.